The AO unit status screen sizes its CI/CO configuration grid and its CI/CO failure grid with a fixed count of two rows. The code that fills them walks the cascade slots up to CASCADE_MAX, and a comment warns that this constant must never exceed two. If the cascade limit is ever raised, the grids stop matching the data and the display code can index rows that do not exist. Both grids should always have one row per cascade slot. The code around them is also hard to read: vague variable names, unused locals, and redundant boolean and temporary expressions.

Today InitGridUnitConfig and the two CI/CO grid initialisers set their sizes by hand. exGrid2 and exGrid4 both get RowCount = 2. A comment explains that DisplayStatusCICOConfig loops up to CASCADE_MAX, so that constant must not be greater than two. The failure grid's comment points back to the same limit. The invariant therefore lives only in prose. Nothing in the code ties the row count to the constant the display loop actually uses. If CASCADE_MAX grows, exGrid2.Rows[iCascade] can run past the rows that exist. If it shrinks, a row is left that nobody fills.

The fix is to derive both row counts from SX2000DEF.CASCADE_MAX. I could instead clamp the display loop to the grid's RowCount. That would hide a mismatch rather than remove it, and cascade slots past row two would silently go unshown. Sizing the grid from the same constant the data uses keeps the two in step. It also makes the warning comment unnecessary, so I shorten it to say the grids have one row per cascade slot. The row header loops already run to RowCount, and the header text uses iRow + 1, so they adapt to the new count without any further change.

One edge case needs care. The comment says the display loop goes "up to" CASCADE_MAX. I should confirm whether that loop uses less-than or less-than-or-equal. The zone loop in the same file, for example, runs with iZone <= ZONE_MAX. If the cascade loop is inclusive, a row count of CASCADE_MAX would still be one short, so I need to check that bound before relying on it. If CASCADE_MAX is two today, nothing visible changes. The gain is only that the invariant now holds in the code.

While I'm in this file I also tidy the surrounding code, keeping behaviour the same. The cell whose borders are stripped is renamed from exBorderStyle to blankCell, because it is the always-blank cell at row 1, column 3, not a style. In the CI/CO colour logic, tmp becomes ciStatus. The temporary locals number and col go, and their values are assigned straight to lblNumber.Text and lblNumber.ForeColor. The ver temporary in the CI/CO config loop is passed inline to SetStatusVer. The "(Src.Link.Link == 3) ? true : false" expression becomes the comparison itself. None of these change what reaches the cells or the label.

Sibling screens use the same kind of code, so they should get matching cleanups. The same ternary appears in another status form. Other forms carry needless (int) and (byte) casts, redundant cell casts before Style.Padding, and variables named tmp, tmp2 or t1. I'll give those meaningful names too. Another screen hard-codes 4 where a display-AO constant exists. A form that casts to IDisposable before calling Dispose can simply call Dispose.

A test should pin down that exGrid2 and exGrid4 each have exactly CASCADE_MAX rows after initialisation. Their row headers should read slots 1 through CASCADE_MAX. Running DisplayStatusCICOConfig and the failure display over every cascade slot should touch only rows that exist. It is also worth checking that cell (1, 3) of exGrid1 still has no borders. The switch-over label should still show the formatted amplifier number in white on ErrorColor when a standby bit is on, and revert to blank with normal colours otherwise.